Two update paths need fixing and test coverage. First, when an app's update server uses a certificate from an issuer the device does not trust, the user should be asked about it both when checking for an update and again when downloading it. Saying no should stop there. Saying yes should remember that issuer. If the server's certificate changes in between, the user should be asked about the new issuer too. Second, when a newly added app's installer cannot start, the app should not stay configured after the user gives up. A failed add should leave nothing behind.

This test class already covers roaming, cancel, service-initiated checks and installer failure. It has nothing on certificate trust. The installer-failure test only checks that an existing app's update is deferred and that "Sample App 1.0" stays listed. It says nothing about an app that was being added for the first time. I want the trust prompt and the cleanup after a failed first install both pinned down by tests. I will probably have to adjust the update job so that the trust question is asked at each network step, and so that a new app whose installer never starts is dropped. I still need to check the exact spots in the controller and service code.

For trust, the test offers the sample on a server signed by "CA One" and starts a check from the main form. It expects the UntrustedCert text, formatted with the issuer and a blank-line separator. I will add a small helper that builds that text so the assertions read cleanly. Answering No must end the job. I wait about a second and assert that the service never logs "message 1027". That message is probably what it would send to carry the check further, though its exact meaning still needs a look. A second click, answered Yes, must lead to the download query.

The hard case is a certificate that changes between the check and the download. The existing Answer helper can only wait, read and answer. So I am giving it an optional action that runs after the box's text is read and before the answer is set. I put it before the seconds parameter, so callers that pass only a DialogResult are unaffected. With that action I re-offer the sample under "CA Two" while the download query is still open. Util.getTrustedIssuer must return only "CA One" at that moment. After I accept the new issuer, it must return "CA Two" then "CA One", which shows that the newest issuer goes first. The update must then finish, and the list must show "Sample App 2.0". The alternative is to trust once per app or per check, and that would let the changed certificate through unasked.

For the failed new install, I extend the existing test instead of adding one, because it already has a device whose installer fails to start, and I rename it to say the new app is dropped. After the deferral I offer "notes" from a new server and add it through the main form. I accept the query and the ready-for-install box, then answer ErrorInstalling once with OK and once with Cancel, as the update case does. The test then waits for /EvnoVan/appConfig/notes.properties to disappear. It dismisses the AppSettingsForm that is probably still open, and checks that only "Sample App 1.0" is listed.

The edge cases I care about are these. Declining trust must leave no trace. A Yes given at the check must not silently cover a different issuer at the download. Issuer order must be stable. Cleanup must happen only for a new app, never for an app whose update was merely deferred, and the earlier assertion in the same test still guards that.